When LoginThread asks its questions from its worker thread, the link-selection dialog is shown on that background thread, not on the UI thread of the program's window. The chooser that picks among several fitting saved logins should open on the thread of the program's first window, so it behaves like every other window.

Today LinkSelectionForm relies on the inherited ShowDialog. LoginThread calls it from its worker thread, so the dialog opens on that thread with no proper owner. Test code that waits for the form, like the new AutoLoginTests case choosing between two logins, probably cannot reach it reliably either. I am shadowing ShowDialog. If Application.OpenForms holds at least one form and the first one reports InvokeRequired, I marshal MyBase.ShowDialog through that form's Invoke and return its DialogResult. Otherwise I call the base directly.

Shadowing rather than changing each caller keeps LoginThread untouched. Shadows only applies when the call goes through a LinkSelectionForm reference, so that still needs a check. PasswordForm gets the same treatment. With no open forms, or when already on the UI thread, the behaviour stays as before. A test should show the chooser being answered and the second login filled in.